When a portfolio merge is compiled, the configured metadata icon is never passed to the build. A source with `#property icon` therefore fails with "can't open icon file". The same happens to the injector's server compile. Both builds should include the configured icon so the EA compiles with it.

Today the portfolio compile-only path creates its artifact with `GeneratedEaArtifact.FromSource(EaSourceKind.Selnoto, handoff.Source, outputName)`. It passes no resources, so any icon the portfolio's metadata names is never put next to the source for the compiler. `BuildIconResourcesAsync` already exists. It reads only the injector's `MmIconEnable`, `MmIconSourcePath` and `MmIconFilename`. I don't want a second icon-loading routine, so I'll give that method an optional `PortfolioMergeViewModel` and fall back to the injector fields when it is null. Both callers then share the same enable check and the same empty-path check.

On the portfolio path I pass `PortfolioMerge.CompileOnlyOperationToken` and `PortfolioMerge`. The injector's server compile needs a new `resources` parameter on its build helper, and that helper forwards it to `FromSource`. A disabled icon or a blank path should still produce no resources. A test should compile a source that declares `#property icon "logo.ico"` twice. Without the staged file it should fail at line 1, column 17 with "can't open". With a `BuildResource` for the file it should succeed.